Every report class overrides the same base-class members under a different name: ScopeTerm, ReportTitle, ListTitle, HeaderTerm, DocumentTitle, Generate, ExportCaseFile and others. This makes the reports hard to read and hard to maintain. They should share one consistent set of names for title, category, description, report name and the generate entry point, so that all reports can be handled uniformly.

In this case-file report, DocxCaseFileReport_ComponentBeingRestored calls Generate, and Generate runs ReportGovParms(CaseContext, CaseFileTitle). The overridden strings are ScopeTerm, ItemTerm, FilePrefix and HeaderTerm. ReportGovParms feeds ScopeTerm into cf.ToTerm to build the subject. Sibling reports override their own names for the same slots, such as ReportTitle/ReportCategory/ReportDescription, ListTitle/CategoryListName/OutputPrefix, or ExportCaseFile. No caller can depend on one shape. I am settling on Title, Category, Description, ReportName and GenerateReport. Renaming in place is enough. The values stay the same: both Title and Category return resource 154857, Description is "", and ReportName returns 390383. RequiredLicenses is already uniform and stays untouched.

The internal use of ScopeTerm in ToTerm has to follow to Title. The restore handler has to call GenerateReport. The base class and every other report subclass need the same renames in the same step, or the overrides will not compile. Any external caller of the old names still needs a look. A test should confirm that this report's Title, Category and ReportName still resolve to the same resource strings, and that GenerateReport still produces the document.